When the configured select in b4_MK_WF_Ctrl_In returns more than one result set, and a later set has different columns from the first, the later set is not read with its own columns. Its values come out wrong or the run fails. Every result set should be read by its own columns, so a batch of several selects gives correct results. A server error during reading should still give only an UNDETERMINED status, with no stray status built from a partial count.

The reader loops over result sets with `do … while (dr.NextResult())`. Inside the loop it tests `schemaTable` to decide whether a set returned rows or only an affected-row count. That variable is never refreshed per set, so it probably still holds the first set's schema. A second set such as `SELECT ControlKey, ReferenceKey AS Datenaustauschreferenz …` is then read against the wrong column layout. The fix is to call `dr.GetSchemaTable()` at the top of each pass. Each set then brings its own columns, and a set with no rows, such as an UPDATE, still yields null and records only its count. Keeping one schema and trying to match columns by name would break as soon as the sets differ.

While reading this I also see that the `SqlException` catch prints "UNDETERMINED:" and then carries on. The caller could then print a second status based on a half-read count. I rethrow instead, so Main reports the error as UNDETERMINED on its own. I still need to check that Main does catch it and print the server message. The existing test for a refused login or select should keep passing.

The test reuses the control-entry fixture: ABS1/REF1 with a ControlKey, and ABS2/REF2 with none. It appends a second select to the same query, whose Datenaustauschreferenz column sits at a different position. The expected DOWN message then shows REF1 twice, once from each set. That output probably depends on how the program joins the column's values across sets, so the exact expected text needs checking against it.